Two bail problems need fixing. A rider leaning only slightly to one side while level can be thrown into a bail as if lying on the ground. After a bail, the recovery should move smoothly from wherever the bike came to rest to upright facing y = 180. It should not jump, and it should end exactly on that heading when control returns.

The on-its-side test compares zAngle against ±90. The pitch check next to it uses 25 and 335, so these angles are probably Euler values in the 0–360 range. If so, `zAngle < -90` can never be true. `zAngle > 90` is then true for every roll past 90, including a small lean to the other side such as 350. That makes the test lopsided and fires on ordinary leans. I want a bail only when the roll is really past 90 either way, which in that range means strictly between 90 and 270. An exact 90 or 270 does not count, the same as before for 90.

For recovery, endBailRotation is set to a fixed upright y = 180 when the bail ends and physics is frozen. The 0.5 s slerp in RETURN probably treats that value as its starting pose. That would make the bike snap upright at once instead of turning there over time. I'll need to check that slerp. I'll record the bike's actual rotation at that moment instead, so the slerp starts where the bail left it. Once bailTimer reaches 0.5 s, I'll set the rotation exactly to (0, 180, 0) so recovery always ends on the heading. Tests should show that a small roll near 350 does not bail, a roll near 180 does, and the bike ends the RETURN phase facing exactly y = 180.